Guards misbehave at the ends of their routes. A guard that reaches the last patrol point should turn back, but it does not. A guard given a route with only one point fails outright. Guards should turn back at the end of a route, and a single-point route should work, with the guard firing just one volley at its point.

At the last patrol point, the arrival handler calls PickNextWaypoint only when waypointNumber is not the last index. So any enemy type other than MoveLeftRight never picks a new point there and never turns back. I'll make the skip apply only to the MoveLeftRight case, where HideEnemy runs instead. PickNextWaypoint also reads index curWaypointNumber - 1 at the last point, which throws for a one-point group. I'll guard that branch with curWaypointNumber > 0, so a single point simply remains the next waypoint.

Once a guard can sit on its only point, the re-arm logic matters. Today isNextPointAssigned and isNextPointAssignedAttack are set again whenever the guard is inside pickNextDestDist. Arrival would then probably fire again and again while the guard stands on the point. I'll re-arm them only once the guard is outside the radius. Tests should check that a patrolling guard comes back from its final point. They should also check that with one-point patrol and attack routes the guard's agent.speed is 1, and that after a shot it fires exactly one volley, leaving Lost at 50.